The Moy_live behaviour is hard to read because many of its coroutines and methods declare a throwaway local such as `bool i = true`, `bool mm = true` or `bool qg = true` and then compare flags like `play_one`, `mic_on`, `can_speak` or `oko_mruga` against it. Some methods also declare locals that are never used. This clutter hides what each guard checks and makes the code harder to maintain. The guards should compare their flags to true directly, and the dead locals should go. Behaviour must not change.

Across this partial class, almost every guarded coroutine starts the same way. It declares a local boolean set to true and then writes a test like `if(play_one == i)`. This happens in `play_add`, `energy_add`, `OneSound`, `learn_word`, `speak`, `idle`, `idle10`, `menu_school2`, `Adds`, `vibrations_real`, `Rec_Update`, `QQuit`, `Oko_mruga` and `MessageClear`. The local is never reassigned, so each comparison is just "flag is true", reached through a named alias. The name changes from method to method (`i`, `mm`, `qg`), which makes it worse: a reader has to scroll up to check that `qg` really is constant before trusting the `oko_mruga` test.

The cure is mechanical. I drop the declaration and compare the flag against the literal true in place of the alias. I could go further and write `if(play_one)`, which is more idiomatic C#. I'm keeping the explicit `== true` on purpose, because it maps one-to-one onto the existing expression and keeps the edit trivially reviewable. It also matches how I'm handling the sibling partial files of Moy_live, such as `tv_watch`, `say_to_me`, `vibrations`, `say_what_feel`, `play_sound`, `OnControllerColliderHit` and the `mq` comparisons in `OnGUI`. A wider idiom pass can come later without mixing two kinds of change in one step.

A few spots need care. In `speak` the same alias guards both `can_speak` and the nested `one_speak`, so both tests become literal comparisons. In `Oko_mruga` the alias guards two branches, the awake case (energy above 20) and the tired else case, and both must change. In `learn_word` there is also `float speed = 1.0f`, which is never used, so it goes along with `mm`; `time` stays because it feeds `Microphone.Start`. In `QQuit` the alias was declared before the Escape-key check, but it is only read inside the nested `can_quit` test, so removing it does not affect the order of anything. In `idle` and `menu_school2` the declaration sits on the same line as the opening brace, so the brace has to survive on its own.

I need to confirm that none of these locals is read anywhere else in its method. For example, nothing must use `i` as a loop counter later, and nothing must pass `mm` to another call. In the hunks I'm editing, each alias appears only in the guard conditions I'm rewriting, so removing the declaration cannot leave a dangling reference. The compiler will catch any I missed.

Nothing else in the class needs to move. Field declarations, coroutine signatures and every `yield` and `WaitForSeconds` timing stay as they are. So do the reset assignments that set each flag back to true at the end, such as `one_idle10 = true` after the half-second wait and `one_message=true` after six seconds. Because every removed alias is a constant true, each rewritten condition has exactly the same truth table as before.

For verification, the sensible check is behavioural equivalence rather than new unit tests. The project should compile cleanly, and the unused-variable warning for `speed` should disappear. In play mode, a quick pass should confirm the one-shot gating still works: `play_add` and `energy_add` apply once per delay window, the blink in `Oko_mruga` still alternates, `MessageClear` still empties `message` after six seconds, and Escape still reaches the quit path. If I wanted a test to pin this down, it would check that calling `play_add` twice in quick succession only adds `play_point` once until the delay elapses.